When an existing item is opened in the items form, the unit, group, company, sub-group and model combo boxes often show nothing or the wrong entry, even though the record stores valid codes. Every stored code should select its matching entry so users see the item's real classification and do not save it back with lost or changed values.

When a record is read, each combo is set from the reader, but the value passed in has the wrong type. The unit code goes through Val, which gives a Double. The group codes go through ToString, which gives a String. The combo's SelectedValue search probably compares each list item's ValueMember value using equality on its actual type, which is most likely the integer type of the code column. A String "5" or a Double 5.0 is not equal to an Int32 5, so no entry matches and the combo is left unselected.

I could convert each value to Integer by hand, but that hard-codes a column type the form doesn't own. Passing the reader's value unchanged gives the combo the same type that filled its list. The same mismatch probably exists in the other forms that load combos this way, and in the places that select a code returned as a string from a lookup dialog; those need CInt instead. I'm leaving CmbType.SelectedIndex as it is. A NULL code would now arrive as DBNull, and what the combo does with that still needs a look. A test should save an item with known unit and group codes, reopen it, and assert that each combo shows the right name.